Several source files, including the intelligent-input TokenMarker Harmony patch, carry using directives that nothing in them references. The wanted outcome is to strip these so the code compiles without stale namespace dependencies and is easier to read. The patch's behaviour must not change.

In the TokenMarker patch class, `PELTELOR.ElreVia.Compiler` and `PELTELOR.ElreVia.Util` are imported. The class is marked as a Harmony patch on `PELTELOR.ElreVia.IECTextEditor.TokenMarker.BeforeUserInput` and keeps a `SynEdControl` and an `IEditor` in static fields. As far as I can tell, those two namespaces are not used, so I am removing them. The same cleanup applies to other files with imports like `IECTextEditor.Resources`, `DeltaAppService`, `Core.Undo` and `Core.Settings`. Before removing each one, I will check that no extension method or type in that file still resolves through it.

I am also making TokenMarker `static partial`. My guess is that the class's members are being split across more than one file, and each piece then needs only its own imports. The catch is that every part must repeat `partial`. I also need to confirm that the `DiaAutoHarmonyPatch` attribute stays on exactly one part, and that the patch discovery code still finds the class. The build itself is the main test, along with a quick check that the intelligent-input patch still applies.